Opening the add-form selection dialog on a declaration screen and then cancelling it should leave the form list exactly as it was. Today the list is reloaded before the dialog opens, so cancelling can still disturb what the spreadsheet already shows.

Right now the handler calls LoadOD_XMLFileInfo() directly against the live pubXMLFileLst and hands that same list to frmOD_BB_SelEx. LoadOD_XMLFileInfo probably fills or refreshes that list in place, and the dialog sets IsVisible on its entries. When the user confirms, pubXMLFileLst is reworked and the spreadsheet is reloaded, so that case is fine. When the user cancels, nothing reloads, but the list the open sheets depend on has already been changed. Entries may have been appended or had their flags altered.

My plan is to keep a reference to the current list in oldPubFileLst, point pubXMLFileLst at a fresh empty list, load into that, and put the old reference back in a new else branch when the dialog is not confirmed. This is simpler than deep-copying, since LoadOD_XMLFileInfo reads the field. Every declaration form copies this same pattern, so each one needs the same change. A test should open the dialog, cancel it, and check that pubXMLFileLst is the same instance with the same contents as before.